Placing a block while looking at a block already placed doesn't build onto that structure. The new block should sit against the face being looked at, one cell out toward the builder, and belong to the same grid as the block it was placed against. Only the second block's components should be used. Without this, players cannot grow a structure block by block.

Today the placement ghost probably only handles free placement. The first click creates a new static grid, and the test helpers SelectBlock and Click already drive that case. A second click aimed at the first block probably either makes a separate grid or lands in the same spot, because the ghost's ray isn't used to find the block it hits or the face it meets. What I need is this: when the ray hits a placed block, take the face normal at that point, step one cell along it, and add the block to that grid rather than spawning a new one. Snapping to the hit grid's own cell coordinates keeps the blocks aligned. Placing at the raw hit point in world space would not.

The ray test depends on the block's model bounds. There is no art in the test, so the test must set the TimberFrame model's bounding box to a unit cube, or the ray will miss. The test needs to check several things. The second Click returns the same grid, and BlockCount becomes 2. The two block centres are one unit apart, to three decimal places. The new block is nearer the worker than the first one, which shows it went on the face being looked at. The inventory drops from 6 to 4 Timber, so each block consumed its components once and no more. Other files, the placement code above all, will need changes too.